The native command-block structs that the USB interop layer passes to the driver have single-letter names (k, l, m, n, o, p, q, r, s, u, v, w, x, y). That makes the wrapper methods and P/Invoke signatures nearly unreadable. It is hard to see which block goes with which driver call, and easy to pass the wrong one. These structs should have names that say which command each block carries, for example route info, device info, RSSI, time, sprinkler info and logging. Their sizes and layout must not change, so that driver calls behave exactly as they do today.

The header file declares the driver's native records as empty sequential structs with explicit sizes. The command blocks among them are called k through y, with no t. The file comment explains that each is an 84-byte RegistRouteInfo header followed by a payload at +84. Because the structs are opaque and only given a Size, every real field access goes through NativeMethods' offset helpers. The names carry no meaning of their own. In the wrapper a line like k* t1 = InitDummyRouteCommand((k*)OperatorNew(88u)) only makes sense once you cross-check the 88. A signature like GetRecState_USB(k*, u*) tells a reader nothing.

The Init helpers already name the intent: InitDummyRouteCommand, InitRouteInfoCommand, InitDeviceInfoCommand, InitRSSIInfoCommand. So I'm renaming each struct to match its helper or its driver call, with a Command suffix. The new names are DummyRouteCommand (88), RouteInfoCommand (168), DeviceInfoCommand (96), RSSIInfoCommand (660), SetTimeCommand and GetTimeCommand (96 each), OpenBulbCommand (88), SetSprinklerInfoCommand (716), GetSprinklerInfoCommand (88), GetRecStateCommand (116), and send/recv pairs for sprinkler logging (96/580) and RH logging (96/576). I'm doing a pure rename rather than giving the structs real fields. Adding fields would mean reproducing the driver layout field by field and checking every offset the helpers use. A rename keeps the byte layout identical and carries no behavioural risk. The header comment changes from "blocks k..y" to "the *Command blocks".

Some block types are shared across calls, so the names have to fit every place they're used. The 88-byte dummy block is the send side for GetRecState and the Get*Info calls other than GetSprinklerInfo, and the receive side for the Set* calls. GetSprinklerInfo_USB returns its data in the 716-byte block, which I'm calling SetSprinklerInfoCommand because its layout matches the set payload. That name reads a little oddly in the get signature, but it is accurate about the layout, and I'd rather not invent two identical types. Several structs share a size: o, p, v and x are all 96 bytes, and k, q and s are all 88. I need to map each one by its use, not by its size, or the renames get swapped silently.

Everything that mentions the old names has to follow. That means the DllImport declarations in NativeMethods, such as the logging ones that take RHLoggingRecvCommand** and SprinklerLoggingRecvCommand**. It also means the Init* helper signatures and every wrapper method in WaterSpCLRDLL that allocates and casts these blocks. The OperatorNew sizes stay as literals and must still match each struct's Size. I should also check whether anything else in the project refers to the short names, because a leftover reference fails to compile.

There is no behaviour to test beyond the build itself. The check worth pinning down is that sizeof for each renamed struct equals the size passed to OperatorNew at every allocation site. That is 88, 168, 96, 660, 716, 116, 580 and 576 as appropriate. A run against the dongle of one get and one set path, for example device info and RSSI, would confirm that the calls still round-trip.